Several local variables in the Jupiter King boss code have misleading names, and readers keep misreading what they hold. The cast that yields the phase 1 instance is named as if it were the ultimate boss. The reaction fetched before the next phase is named as a phase-start reaction. The supply ammo count is named as if it were per flame. I want these locals renamed so each name says what the value is, with comments that mention them updated to match. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on the fight less error-prone.

The method that builds the context casts `boss` three ways. The result of the `JupiterKingInstance` cast is called `ultimateBoss`, while its siblings are `phase2Boss` and `phase3Boss`. The comment above `GetContext` says the context is always built from the phase 1 instance. So this variable is the phase 1 boss, and `phase1Boss` makes the set of three line up. The comment names the variable too, so it has to change with it, or it will point at a name that no longer exists.

In `BeforeNextPhase`, the value comes from `_margaretReactions.BeforeNextPhase(phase)`, yet the local is called `phaseStartReaction`. That suggests a different moment in the fight, so I'll name it after the call it comes from. In the supply code, `ammoPerFlames` is really `Mathf.CeilToInt(maxAmmo * _supplies.ammoRatio)`, a round count passed to `weapon.Reload` along with `maxAmmo`. Nothing in it relates to flames, so plain `ammo` is more honest.

I considered renaming the fields or the method names instead, but the confusion is only in these locals. Touching public members would spread into other files for no gain. The same cleanup is happening alongside in nearby files: the recoil position, the neighbour-search loop counter, the room loop variable, and the helicopter and Morden animation locals. All of them keep behaviour as it is.

Edge cases are about shadowing and leftover references. Before saving, I'll check that no field or other local in these scopes is already named `phase1Boss`, `beforeNextPhaseReaction` or `ammo`, and that every use, including comments, is updated. A pure rename changes no output, so no new test is needed. Existing coverage should still show that the context is built from the phase 1 instance, which may be null when a later phase starts the fight. It should also show that `BeforeNextPhase` plays the same reaction, and that a supply refill adds one magazine and reloads with the ceiling of `maxAmmo` times the ratio, capped at `maxAmmo`.